The travel-drive test scripts check `ship.boostStage` against the bare numbers 0 and 1. That no longer fits now that the boost stage has named values, and it hides which stage is meant. The tests should compare against the named stages so they compile, read clearly and keep the same behaviour.

In this test routine, the travel drive is toggled when either of two conditions holds. The first is when the target is more than 8000 away, the ship is aligned and `boostStage == 0`. The second is when the target is under 6000 away and `boostStage > 1`. Those literals used to stand for "drive off" and "past charging". The stage is now probably typed as `TravelDriveStage`, so an integer comparison either fails to compile or depends on an implicit numeric mapping that nobody can read. The fix is to compare against `TravelDriveStage.inactive` and `TravelDriveStage.charging`. I keep `>` against `charging` and don't list the later stages one by one. That is a faithful translation, but it still depends on the enum ordering putting every engaged stage after `charging`, and that ordering needs a look.

The other travel-drive test makes the same checks with 4000/1500 distances, including a second `== inactive` check before it advances a step, so it changes alongside this one. A test run should confirm that the ship still engages the drive over long distances, disengages it on approach, and reaches its target.